Monsters that attack from range (the wolf's magic ball, the harpy's feather) have nowhere to put their shots: the map runs characters only. A shot should be placed on the map where its effect spawns, on the layer its depth gives. It should fly each step, stop at a solid cell, and hit the targets of its category, player or monsters. Afterwards its own logic decides when it ends, and it goes back to the effect pool. Pooled shots must start fresh. Spawning code also needs the direction towards the camera to offset effects in depth.

Right now the map keeps a list of characters and advances them in fixed steps each frame. It then syncs their transforms and moves the camera after the player. Nothing on the map knows about free-flying objects. The new monster scripts already spawn an effect from the pool, ask the map to adopt it, and set its velocity through the projectile body. So the map has to own a second list, of projectile movements, and advance it with the same step count the characters use. I run that after the character transforms are synced, so projectiles test against this frame's character boxes.

Adopting a projectile means wiring the two components on the effect to each other, body and logic. The effect comes from a pool and can be a reused instance. So I reset life, hasHit and hasTouch every time, or a recycled feather would die at once. The layer comes from rounding the effect's z, and the 2D position from x and y. The spawners offset that position along the camera direction by the monster's display depth. So I also add a small method returning the direction towards the camera. The camera looks along +z, so that direction is (0, 0, -1).

Each frame a projectile first flies. If its body reports a solid cell in the way, it is marked as touched. Then I build a center and half extents from its box and check every live, active character whose category matches the target mask: 2 for the player, 4 for monsters. Any overlap marks a touch. Whether to hit is decided from hasHit as it stood before the loop. That way every target met in the frame of the first hit gets hit, and nothing is hit again in later frames. Then the projectile's own update runs. For the monster shot, that turns touch or expired life into death. I keep that decision out of the map so other projectile kinds can behave differently later. A dead projectile leaves the list and is returned to the pool under its game object's name, which the pool sets to the prefab name. A live one gets its transform synced and keeps its z.

The projectile loop iterates over a copy, because updating one can remove it. The character loop iterates over a copy too, since a hit may probably change the character list. Dead or inactive characters are skipped, so a pooled or dying monster is never struck. The monster scripts reach the map through its singleton, so the map has to exist before anything fires.

A test should pin down several things. A shot fired into a wall disappears and returns to the pool. A shot crossing the player calls the hit exactly once. A shot with a monster mask ignores the player. A shot taken again from the pool starts with zero life and no hit. When no solid cell or target is in its way, the shot's transform follows its simulated position.